The pay dialogs (member small change, scan pay, gift card, Douyin coupon, and the terminal and face pay forms) are built on the generic template dialog and set its title label directly. They should share one pay-specific dialog, with a standard title bar, body and OK/Cancel footer, so all payment windows look and behave alike.

Today MemberSmallChangePayForm derives from TemplateDialogForm and sets its caption by writing lblTitle.Text. ScanPayForm, GiftCardPayForm and SearchDouyinForm do the same, and so do the terminal forms such as KrsjPayForm, A903PayForm, TierminalPayForm and PrivilinPayForm. Because each form reaches into the base label, every pay window depends on the generic template's layout, and there is no common pay frame. I plan a PayDialogForm with a designer-built layout: a newTopControl header whose Title defaults to "支付", a white bodyPanel, and a bottom panel holding btnOk and btnCancel. It exposes a Title property, so subclasses no longer touch a label field.

For this form the work is to switch the base class and set Title = "会员零钱支付". The rows table probably still has to land in the body area, and the OK and Cancel flow needs a check that it works as before. The pay test helper Answer has to take PayDialogForm, and a test should pin that each pay form still answers typed fields and returns its pay result.